When a job already holds statements and I open another job, the program asks whether to save the current one first. If I answer yes and then cancel the save dialog, it still writes a file: it saves under whatever name the dialog last held. If that name contains spaces, the file also lands under a cut-short name. Cancelling should write nothing, and the open should then go on as usual. The job-file tests should cover this. They also should not leave the test's files in my recent-files menu or saved settings.

In modXML, when loading into a job that has statements and the user answers yes to "save first", the code calls frmTarifa.sfd1.ShowDialog(). It ignores the result, reads sfd1.FileName, and runs Esegui_macro("salva tutto " + chiam). So a cancelled dialog still saves, under whatever FileName the dialog already carries. The name also goes into the macro unquoted. A path like "...\Altro lavoro.tp6" probably gets cut at the space, so the job ends up in a file called "Altro" in the same folder. The macro calls in this test quote the path for the same reason.

The fix I want is to stop saving by hand after the dialog. The form's sfd1_FileOk handler already saves the job, and it only fires on OK. Dropping the explicit macro call gets rid of both the save on cancel and the unquoted name in one step. I could instead check the DialogResult and quote the name. But then the same save would live in two places and could fire twice, so relying on FileOk is cleaner. I'll leave a short comment at the call so nobody adds the save back. Other callers that show sfd1 and then save by hand probably have the same flaw. That still needs a look.

For the test, TheSavedJobReadsBackTheSame already walks the "not saved first, not added, replaced" path by answering no, no, then yes. I'll change the first answer to yes. Before that, I set sfd1.FileName to "Altro lavoro.tp6" in the test folder, and I delete any leftover "altro" file so an earlier failing run can't make this one fail. In the test the dialog is cancelled. After the three answers, leggi must still replace the statements, so the count drops back to 2. Neither "Altro lavoro.tp6" nor the truncated "altro" may exist. With the old code, at least one of them would appear, which is what the test needs to catch.

This test also saves, reads and opens from the recent-files menu via ToolStripMenuItem8. That has two problems today. It writes the test's paths into Quattro_menu and, through SaveSetting, into the user's BELLANIX/Layout settings. Which entry sits first also depends on what the user had before. TheRecentFiles already guards against this with a copy/clear/restore try-finally. I'll pull that guard out into a shared helper that clears entries 1 to 4, runs the test body, and restores both the array and the settings in a Finally. Both tests then run through it, each with its body in its own private method.

Moving TheRecentFiles onto the helper changes one detail. Its old assertion compared the whole array, including prima(0). Entry 0 is never cleared or pushed, so I'll assert only entries 1 to 4: e, d, c, b. The rest stays as it was. The duplicate ponte path in another case is not added, autosave.tp6 is skipped, only four are kept, and the menu texts and the Menu4 setting are checked after the ponte path is pushed again. Since TheRecentFiles is one block on the UI thread, the helper will call it through Program.Do. SalvaELeggi makes its own Program.Do and Macro calls, so it is passed in directly.

Edge cases I'm watching: restoring must cope with Nothing entries, so the settings write uses If(prima(i), ""). The restore must run even when an assertion fails, which the Finally handles. The "yes, cancelled" answer must not stop the load that follows, which the parcel count after leggi shows.